The sorting-order batch component uses the misspelled name `cavanss` for its list of child canvases, both as a local in the shifting routine and as a parameter of the min and max sorting-order helpers. The typo makes the code harder to read and search, and it stands out next to the correctly spelled `Canvas` type. Spell it properly so that it matches the spelling cleanup going on across the codebase. Behaviour must not change: renderers and canvases should be shifted and measured exactly as they are now.

The shifting routine returns early when the offset is zero, then gathers renderers and child canvases. It then adds the offset to each renderer's and each canvas's `sortingOrder`. The canvas list is held in a local named `cavanss`. `FindMinSortingOrder` and `FindMaxSortingOrder` take the same list under the same misspelled parameter name and loop over it next to the renderers. The name is only a typo, and the fix is a straight rename to `canvases`. It fits the fixes being made elsewhere, such as `ScreenShoot`, `seperator` and `onSucess`.

I rename the identifier and every place that reads it: the local declaration, its null check, and the foreach in the shift routine. In each helper that means the parameter and its foreach. I leave the loop variables `rend` and `cav` alone. `rend` is an odd name for a canvas, but renaming it is outside this small spelling fix. The helpers have no access modifier, so they are private and only this class can reach them. A parameter rename cannot break outside callers. Still, I want to check that nothing inside the class calls them with named arguments, since those would have to change too.

No logic, condition or bound changes, so the behaviour of the shift and the min/max search stays identical. The main check is that the project still compiles with no stray `cavanss` left. If a test exists or gets added, it should confirm that a non-zero offset still moves both renderer and canvas sorting orders by the same amount. It should also confirm that the min and max helpers still take canvas orders into account.